Our engine tests pass even when the game code throws an exception partway through a test. The exception is only logged, so a broken code path can hide behind a green run. Any exception the game raises during a test should fail that test. The few throws we already know about in the shipped game code should be listed per test and tolerated, so those tests still run.

Today the base test class hooks Application.logMessageReceived and only appends the message text to log. The LogType and the stack trace are dropped, so nothing separates an exception from an ordinary Debug.Log. I'll extend the callback so that for LogType.Exception it records the first line of the stack trace, trimmed, joined with the message. Then in Dispose, after unhooking and running the dispose actions, I'll assert that each recorded throw is allowed. Checking at teardown rather than rethrowing inside the callback keeps the engine loop running, so the test's own assertions still report first.

For the allow list, a test calls a protected helper with a method name, for example "JudgeGame.GameDefeat" in the animal hunting defeat test. The match requires the top frame to start with "at " plus that name plus "(". This stops a prefix like GameDefeat from also covering GameDefeatX. It also pins the throw to where the exception is raised, not to some caller frame. The failure message should include the frame and the text so it is clear what threw. Other suites will probably start failing, and each one needs a look: either fix the setup, as the NinjaDojo scene loading and prop registration probably do, or mark the throw as known.